In BezierUtils, the helper that evaluates a point on a curve from one start point, one control point and one end point is named as if it computed a cubic Bézier. It actually computes a quadratic one. The misleading name should be corrected so readers and future callers are not confused about which curve order it evaluates.

The static helper takes t, p0, p1 and p2, computes u = 1 - t and tt = t * t, and is documented by the comment above it as the second-order (二阶) Bézier point. Three control points with those terms describe a quadratic curve. Its name, CalculateCubicBezierPoint, says otherwise. That invites someone to pass a fourth point or to add a real cubic variant that clashes with it. The path-building loop runs i from 1 to segmentNum, fills path[i - 1], and calls it with startPoint, controlPoint and endPoint, which confirms the quadratic use.

I'm renaming it to CalculateQuadraticBezierPoint rather than rewriting it as a cubic, because the math and the comment are right and only the label is wrong. The method is private static. I take the loop above to be the only caller in the file, and I update it there. I'll search the project for any other references, including reflection or string lookups. Behaviour doesn't change, so a test only needs to confirm that the generated path points stay the same.